Recent-apps log lines written with a space between the timestamp and the first bar, such as "2026-12-05 10:00:00 | notepad | title", are not read correctly today. These lines should be read like unspaced ones, so hand-edited or differently formatted logs still show the latest title.

In both copies of the InstalledApps log reader, the timestamp is everything before the first '|'. A bar at position 0 skips the line, and the rest is split on " | ", with the window part trimmed. The timestamp itself is never trimmed. So a line written as "timestamp | process | title" keeps a trailing space on its timestamp. That space probably makes the later date handling reject the line or misorder it. As a result, a newer spaced entry for notepad loses to the older "Yeni başlık" entry.

The fix is to trim the timestamp text in both readers. Tightening the split to demand exact formatting would refuse lines that are plainly meant to be valid. Trimming only strips whitespace, so a line starting with '|' is still skipped. Plain "timestamp|..." lines behave as before. The test adds a spaced notepad line dated after the others. It should pin that this line is now read and that its title, "Boşluklu satır", replaces "Yeni başlık" as notepad's entry. The rest of the expected order should stay the same.